The model loader still asks the resource factory for assets using the old LoaderResType names, the prefab constant for models and the asset-texture constant for textures. Those names no longer match the factory's renamed enum, so the model loader must move to the current names and keep loading and texturing models as before.

LoadModel hands a path to factory.LoadResByPath with LoaderResType.LOAD_TYPE_ASSET_PREFAB. The texture path inside the loading routine calls factory.LoadResWithLod with LOAD_TYPE_ASSET_TEXTURE, and the result is then matched against LoadingTexture by guid. The factory's LoaderResType is being renamed across the loaders: the scene loader moves to UnityScene and TextureList, the texture loader moves to Texture2D, and LODValue.LOW becomes LOD4. So the old constants here will probably stop compiling. A prefab is loaded as a GameObject. The bundle of textures a model depends on is the same kind of thing the scene loader now asks for as TextureList, not a single Texture2D.

I swap in GameObject and TextureList and leave the callbacks, the progress relay and the LoadingTexture bookkeeping alone. The model importer tests should check two things. A packaged model loads as a GameObject with the named texture put back on the right material, and the other material left empty. A model with no package config loads as its plain bundle and never fires the texture-update callback.